Several callers, and probably animation events, reach the Carthage tunnel window through method names that ActionsCarthageTunnel does not define. Those references fail to resolve, so the tunnel cannot be opened or finish its close animation from those places. Those names should work.

ActionsCarthageTunnel already has the real behaviour. OpenAllTunneOnDestruction opens the tunnels, and OnCloseAnimFinished handles the end of the close animation. Callers, though, use other names: Activer, Desactiver, DesactiverTunnel, OpenClose, ActivateTunnelNavModel, and a run of TunnelEventA through TunnelEventJ. None of these exist on the class. I could rename every caller, but some are probably animation events bound by string, which a rename would silently break. So I will add thin public, parameterless forwarders at the end of the class. Each one calls the existing member once and holds no logic of its own. Other ActionsF windows need the same treatment in the same style.

One thing still needs a look. Desactiver and DesactiverTunnel will forward to OpenAllTunneOnDestruction, which reads as the opposite of deactivating. I should check what those callers actually expect. A test should show that each activation alias triggers OpenAllTunneOnDestruction and each TunnelEvent alias triggers OnCloseAnimFinished, exactly once per call.